Several helpers in this shared utility code give wrong results. A parameter whose data type names only a time ("Saat") returns the default instead of its stored date/time value. Turning an object or a list of objects into a DataTable fails when any property is a nullable value type such as int? or DateTime?. Splitting a delimited line drops a trailing empty field, so a line ending in a separator yields one field too few. And converting an object into a Hashtable does not skip properties of generic list type. Each of these should behave correctly.

The two parameter-value getters check whether VeriTipi is "Metin", contains "Sayi", or contains "Tarih" or "Saaat". The last is a misspelling, so a type such as "Saat" matches nothing and falls through to Varsayilan. The fix is to look for "Saat" in both getters. "TarihSaat" already matches through "Tarih", so only time-only types change.

The DataTable builders, one for a single object and one for a list, add a column for every property using propertyInfo.PropertyType. DataColumn does not accept Nullable<T>, so any int? or DateTime? property makes Columns.Add throw. I want the column typed as the underlying type, using Nullable.GetUnderlyingType with a fallback to the property type itself. The rows then have to store DBNull for null values. I still need to look at the row-filling loop to confirm that a null GetValue result ends up as DBNull and not as an error.

In the line splitter, the final flush adds olusanSaha only when it is non-empty. That means "a;b;" loses its last empty field, and the column count changes depending on data. Testing Satir instead adds the final field whenever the line itself has content, even if that field is empty. An entirely empty line still produces nothing. I should check that fields are counted the same way in the middle of the line, since this probably assumes they are added even when empty.

The Hashtable conversion tries to skip list properties by checking whether PropertyType.ToString() ends with "List". For List<T>, that string is something like "System.Collections.Generic.List`1[...]", which does not end with "List", so generic lists get through. Taking Type.Name and cutting it at the backtick gives "List" for generics and leaves non-generic names like a custom "...List" class as they are. Arrays are still excluded by IsArray.

Tests should cover these cases. A parameter with VeriTipi "Saat" should return TarihSaatDeger. An object with int? and DateTime? properties, some of them null, should convert without throwing and give columns of int and DateTime. Splitting "a;b;" should give three fields. An object holding a List<string> should leave that key out of the Hashtable.